Some members of the game settings class still have unreadable names. A settings entry keeps its section's name in a field called `gjx`. The helper that turns a sub-build number into a comparable value is called `cnu`. The helper that puts a fresh copy of a prefab into the scene is called `cor`. Callers in the stadium, 3D object, scheduler, game and player code all use these names, so reading that code means looking each one up. The members should get names that say what they hold or do. Behaviour must stay exactly as it is.

Three members need clearer names. `CIniEntry` stores `found.Name` in `gjx`, which is the section the entry lives in. `cnu` returns `a * 10U` when `a < 29990101U` and returns `a` unchanged otherwise. This gives short yyyymmdd dates the trailing digit of the longer form, so the two can be compared. `cor` loads a prefab through `LoadPrefab` and instantiates it, or creates an empty GameObject with that name if no prefab is found. The names I plan are `SectionName`, `ComparableBuild` and `SpawnPrefab`. Each describes what the member gives back, and the comments already next to them support these names.

This is a pure rename. I will not touch the bodies: the threshold, the factor of ten and the empty-GameObject fallback stay exactly as they are. I will also leave `gjz`, `coq` and the `SpawnFlag` members alone for now. The comment on `CIniEntry` mentions `gjx` by name, so it has to change along with the field. Renaming the other opaque names in the same pass would be tempting, but it would widen the set of files touched. I would rather keep each step small.

These members are internal, so every caller has to be updated together or the build fails. In this file that means `ApplySubBuildSettings`. Elsewhere it means `CGame.LoadSubBuildIni`, the save-header writes in `TournamentScheduler`, `CStadium`'s boards root, `CObject3D`, and `PlayerController`'s use of `Config.gjx`. I will search the whole project for any further references rather than assume this list is complete. Nothing reaches these members through reflection or strings as far as I can tell, though that is worth a quick check. There is no new behaviour to test. The existing tests should still compile and pass. If `ComparableBuild` lacks a small test, one is worth adding: a short date should be multiplied by ten, and a value at or above 29990101 should come back unchanged.